Reading the Dotz partner config and the contract request depends on forcing their `enabled` value to a bool at runtime. When the value is missing or not a real boolean, this fails. The enabled flag should be a plain, reliably typed boolean wherever these objects are read.

Today `dotzPartnerConfig.enabled` and `request.enabled` are cast with `(bool)` before use. One use picks the `enable` argument passed to `CompanyPartnerConfigSave`. The other decides whether `CompanySave(request.contractId)` runs when the points check fails. The cast suggests these members are probably loosely typed, maybe dynamic or object. A null or non-boolean value would then throw at runtime instead of being caught at compile time. The fix belongs in the model types (handled in the other files), so `enabled` becomes a plain bool. Here the casts become redundant and I drop them, so the code reads the property directly.

One edge case needs care. If the incoming JSON has no `enabled`, it probably now defaults to false instead of throwing. In that case the CompanySave branch is skipped and the partner config is saved as disabled. I need to confirm that is acceptable. Tests should cover three things:
- `enabled` true with a failing points check calls CompanySave.
- `enabled` false skips it.
- The serialized config keeps the flag.